The weekly league result on Home can pay out more than once. After the player claims last week's prize, switching the leaderboard through Friends, Global and back to Weekly can bring the result panel back with the same prize. Claims can also stack. A separate problem: when the current week's countdown runs out while Home is open, the finished week's result should appear on the same panel, show the prize the player earned, and pay it exactly once. Players should get each week's reward one time, and the week rolling over during play should behave like a fresh visit.

Right now LeagueResultController's setup does `this.onClaim += onClaim`. Every time the weekly board is shown again, another claim handler is stacked onto the same panel, so one click can pay several times. After the result has been shown, the league's lastResult is also never cleared in LeaderboardController. When the board is reloaded, the same result is presented again. I'll assign the callback instead of adding to it, and set `league.lastResult = null` once the board is built, so a shown result doesn't return.

The rollover case goes through DoUpdateTime and RoutineUpdateTime. When the countdown hits zero, the routine calls LoadWeeklyLeaderBoard but keeps looping, so it would reload every second. Each reload probably starts another DoUpdateTime, which means timer coroutines pile up. I'll keep a handle on the running routine and stop it before starting a new one, and `yield break` after triggering the reload. That is simpler than gating reloads with a flag. The reload itself should then fetch the finished week's result and show it through the same panel.

The test extends the existing Job 7 fact. Before the current week, a rival "c" is seeded a week earlier with the clock shifted back, so the next league has players to rank against. After the first claim, the test cycles the board through Friends, Global and Weekly. It then checks that the panel stays hidden and diamonds stay at 20. Next it scores a new week, shifts the clock two weeks ahead, and forces weeklyLeaderboardEndDate to now. It expects the panel to reappear reading "Your Reward: 60 Diamonds", and one claim should bring the total to 80 and hide the panel.